The race configuration screen has several faults. Typing text that is not a number into the length or max-time field throws instead of being treated as an invalid value with the usual alert. Clearing the max-time field wipes the "s" display of the current race. The race mode is read from the wrong part of the dropdown. The stop-mode dropdown is forced to one entry when going back to edit. Length and time values can be sent one unit short. A disabled race manager still resets the race being edited when the app mode changes.

Right now `LongueurDefine` and `TempsDefine` call `float.Parse` on the raw field text, several times each. Any input that is not a number, such as "abc", throws before the range check runs, so the user sees no alert and the flags are left in whatever state they were. The doc comment even says it throws. What I want is for non-numeric text to count as 0. That is out of range for both fields (5 to 60 m, 2 to 20 s), so it flows into the existing path: the value is flagged, and `PanelAlertRaceConfigWrongLength` or `PanelAlertRaceConfigWrongTime` is shown. `float.TryParse` straight into `LongueurCourse` and `TempsMaxCourse` does exactly that, because it writes 0 on failure. The range checks can then read the stored field instead of re-parsing the string four times. The stray `NumberStyles.Float` overload also goes away, so parsing is consistent with the current culture everywhere.

`TempsDefine` has an extra branch for an empty value. It overwrites `TextRaceInfoTrainingRaceMaxTime` with " s", which blanks the displayed max time of the race already configured. Going back to edit probably rebuilds the input from that text, as the length does by stripping the last two characters before parsing. If so, a blank display gives an empty string and a parse failure. I'll drop that branch. An empty field then leaves `TempsMaxCourse` and the info text untouched, and it does not raise the alert, since both blocks are guarded by `value != ""`. The length path already keeps its empty handling separate, so I leave it.

`ModeCourseDefine` reads `DropdownRaceConfigRaceMode.itemText`, which is the template item's label and not the selection. `captionText` holds what the user picked, so that is the one to read. In the edit-return code, `DropdownRaceConfigStopMode.value` is set to the looked-up `index3` and then immediately forced to 1, which throws away the saved stop mode. The second assignment should also use `index3`. That makes it redundant, but it is harmless.

The BLE buffers take `(int)(LongueurCourse * 100)` and `(int)(TempsMaxCourse * 1000)`. A cast truncates, so a float product that lands just under a whole number loses a unit. `Mathf.RoundToInt` gives the nearest centimetre or millisecond. The byte order and the two-byte limit don't change: 60 m is 6000 and 20 s is 20000, and both fit.

In `OnDisable` only `EnableEditRaceNameDependingOnAppMode` is removed from `AppState.Instance.ModeAppChanged`. `ResetTrainingDefaultData` is probably subscribed in `OnEnable` alongside it. If it is, it stays attached after the component is disabled, so a mode change resets the race being edited. Repeated enable/disable cycles would also pile up handlers. I'll unsubscribe it there too, and check that `OnEnable` really subscribes it so the pair is balanced.

Tests should cover these cases. After a valid configuration of 20 m and 8 s, typing "abc" into the length should mark the length field as an error. Clearing the max time should leave "8 s" in the race info, and returning to edit should put "8" back in the max-time input. In a fresh session, disabling, enabling and disabling the race manager, then typing 30 and changing the user mode, should leave the length input at "30". The existing assertions on saved session data and on the default race reload should still hold.